A paint egg session that has reached the bucket can still be dropped as "never reached the bucket" when its duration runs past the approach limit. A session that has arrived should run its full length and complete. The Naka doorway geometry also needs a regression guard: the 0.34 jambs must sit between the 0.34 front pillars at x 293 and 297, so the opening stays walkable.

In the paint branch, completion is checked first: arrival time plus `d.duration`. The approach cutoff comes after it, `t > d.approach + 2.5f`, and it applies to every session. The comment claims an arrived session is never cut off, but that only holds while the duration fits inside the limit. When the duration is longer, the cutoff fires before completion, and the session is forgotten as "never reached the bucket". The fix is to apply the cutoff only when `arrivals` has no entry for the serial. I prefer that to moving the check or widening the limit, because it keeps the cutoff for sessions that really stall on the way. In the paint test, I set the egg's `Def.duration` to 6 and then interact and wait 7. Assuming that runs past the approach limit, the test must show no "never reached the bucket" line and exactly two EGG COMPLETE lines for PAINT-EGG, the earlier run plus this one.

For the Naka test, I compute the inner edge of `naka_wallFL` and `naka_wallFR` from position.x plus or minus half the BoxCollider width. I then require that each edge, shifted by the 0.34 jamb, falls between the pillar face and the centre at 295. The wall placement itself still needs a look to confirm it satisfies those bounds.